In ShapeBall's Draw, the per-ball visibility array is named `bools`, which says nothing about what it holds. This matters because the two passes over `balls` depend on it. Give it a name that states its purpose, with rendering behavior unchanged.

Draw makes one pass over `balls` that sets a flag per ball when the hit/visibility test passes. It returns early if `Array.IndexOf` finds no true flag, before any render state or effect is touched. A second pass over the same collection, in the same order, then draws only the flagged balls. The array that carries this between the passes is called `bools`, which names its type rather than its role. A reader has to follow both loops to learn that it means "this ball is visible". The comment already calls it visibility, so I rename it to `visible`.

This is a pure local rename. All four uses are inside Draw: the allocation, the assignment, the early-return check and the draw-loop condition. Nothing outside the method refers to it, so nothing else needs to change. Behavior is identical, so no new test is needed. Any existing rendering check should still pass.